Two comments in the readme keyword-vote logic say that `ErrorDisplayGlobals.IQ` stays `NoReadMeNeeded` when the vote is skipped or ends in a tie. The code right above sets it to `InstallerQuestions.NoQuestion`. The comments should match the real default so readers are not misled about the installer's fallback state.

Just before the vote, the method sets `ErrorDisplayGlobals.IQ` to `InstallerQuestions.NoQuestion`. It only goes into the percentage comparison when `InstructionList.Count > 0` and `ReadMeFileFound` are both true. The comparisons are strict greater-than checks, so on a tie no branch runs and `smartThinker` keeps whatever it held before. Both comments claim IQ stays `NoReadMeNeeded` in these fallback cases, but the value visible here is `NoQuestion`. Someone debugging the no-readme path or the tie path would look for the wrong enum member.

The fix is to change only the comments so both name `NoQuestion`. I leave the assignment alone because the behaviour is not in question, only the description of it. I still need to search for any other comment or documentation that mentions `NoReadMeNeeded` as the default, and to check whether that member is used anywhere. Nothing runtime changes, so there is no test to add.